The scoreboard has three display bugs. When a different font family is picked for the figures, some figure texts become too wide and wrap inside their labels. Full screen does not actually fill the screen under Mono. The main picture overlaps the header, including label54. Figures should always fit, full screen should cover the whole screen, and the picture should sit entirely below the header.

At the moment fontSelect swaps in the new family for every label in panel5, panel2 and panel1 but keeps the old size, so a wider family can overflow. label_Fit does one proportional shrink. The measured width from TextRenderer.MeasureText includes padding that does not scale with the font, so a single step can still leave the text too wide. I'll make label_Fit repeat the measurement until the text fits or the size reaches 1. Each step drops the size by at least one unit or down to 1, so the loop always ends. fontSelect will then call label_Fit after changing the family. For full screen, the console sets the border to None and expects the form to maximise, which Mono ignores or refuses. Overriding SetBoundsCore lets the borderless form take Screen.FromControl's bounds itself. I also raise MaximumSize to the screen size so nothing clamps it. The normal path passes the bounds through untouched, so restoring gives back the 300x300 size.

pictureBox3 is docked Fill, so it covers the whole client area including the header. I'll drop the dock and set its bounds in Form2_Resize so it starts at panel4.Height. The tests should check three things. After choosing radioButton9, no figure's measured text is wider than its label. In borderless mode the form's bounds equal the screen's, and Normal restores to 300x300. The visible picture does not intersect label54 on screen.